The kill-credit tests reach straight into the manager's internals. They call its attacker-recording and killer-lookup methods, and they null out a health component's killer field. That field state never happens in a real match. Some deaths are also triggered with no killer set at all. These tests pin how things are built rather than what players see, so they break when the internals are refactored. They can also miss real regressions.

I want these tests to act out real match events: shooting, being caught in an explosion, and waiting. They should check only the results players see, which are kill counts and the chat output.

Right now the killer test sets C's killer to B and calls `GunGameManager.RecordAttacker` for A, then asserts that `FindKillerPlayerId` returns B. It then sets `c.killer = null` and expects A. After `Runtime.Run(15.2f)` it expects -1. The suicide test sometimes calls `ExplodeServer` with no killer set. In the game, an explosion always has an owner, so both approaches check states that players never produce. They also lock the lookup method into a public signature.

I want every death to come from an explosion with a named owner. A small `World.Explode(a, b)` helper in the test world does this. It sets b's killer to a's controller transform and then runs `ExplodeServer`. The other test files are moving to the same helper. I'd rather do this than keep calling `FindKillerPlayerId`, because the kill count and the "killed themselves" message are the real contract. How the credit gets resolved internally can change freely.

The killer test has four steps. First, A shoots C for 50, 10 seconds pass, and C blows itself up; A should get exactly one kill, because the hit is inside the window. Second, after 2 seconds B's explosion catches C, 2 more seconds pass, and C blows itself up again. B should end with exactly one kill, not two. That assertion holds only if C's second self-explosion is not also credited to B. Third, A shoots B for 50 and 15.2 seconds pass. With three players, B's self-explosion must print "B killed themselves", because the hit has expired and there is no single other player to credit. Fourth, in a fresh two-player match, A's self-explosion credits B with one kill.

In the suicide/demote test, B and C now each die from their own explosion instead of from a bare `ExplodeServer`. The demote message and the tier index must still come out the same. That confirms a self-owned explosion still counts as a suicide for the penalty.